The history list's paging goes wrong when someone has picked dates on the two history calendars but has not pressed "view result". Paging to another page then pulls tickets from the newly picked range instead of the range the list was loaded with. That mixes rows from two filters and leaves the page count out of step. Paging should always stay on the range of the list currently shown.

Right now the page-loading code in InfoPanel takes fromDate and toDate straight from gameHistory0.date and gameHistory1.date each time a page is fetched. The calendars change as soon as a user picks a day. So a pick alone, without viewing it, changes what the next page asks for. totalPages, though, came from whichever request last loaded the list. The comment there says paging should keep the filter that produced totalPages, and reading the calendars live breaks that. My fix is to keep the range in fields. Every place that loads the first page of the list sets them: the default load, which resets currentOffset and currentpageNumber, and the path that reads the calendars when viewing results. The paging code then reads only those fields. I prefer this to resetting or locking the calendars on pick, because it leaves the pickers free to use.

The test should pick yesterday on both calendars while today's list is showing, before the page increase. It should then check that the second page still holds 50 rows and the page number reads 2. The later section that views yesterday's tickets can reuse the same yesterday variable, with the picks moved earlier.